The real-time Ethernet profile PATCH cmdlet, like many sibling Invoke cmdlets in the NSX Policy module, declares its verb through the wrong PowerShell verb group. It should use the proper group so the module builds cleanly, while keeping the command name Invoke-OrgsOrgIdProjectsProjectIdInfraPatchRealTimeEthProfile exactly as users type it today.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchRealTimeEthProfile takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is grouped under VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile or points at something that isn't the standard verb. The same mistake runs through many cmdlets in the Policy.Api, Infra.Api and GlobalInfra.Api namespaces: ReadTraceflowStatus, DeleteVpcSubnet, GlobalInfraPatchRouteMap and others. I will fix the whole set together, not just this one file.

I could write the literal "Invoke" string instead, but the rest of the code uses the SDK verb constants, so VerbsLifecycle.Invoke is the consistent choice. Its value is still "Invoke", so the exported command name does not change. SupportsShouldProcess, ConfirmImpact.High, the void OutputType and the base class all stay as they are. A test should check that the attribute's VerbName is "Invoke" and its noun is unchanged. A search for leftover uses of VerbsCommon.Invoke across the project should come back empty.